The detail view's form builder, which turns a stored JSON layout into controls, no longer fits the JSON and field-list API the client now uses elsewhere. Sibling controls have already moved to the current member names, while this builder still uses the older root lookups, field-list checks and the long-form logging call. Please bring the layout builder onto the same API so the project stays consistent. Layouts must build exactly as before: version checks, caption, field visibility, child objects, field filter handling, and the log-and-return-false path on failure.

Today the builder parses the layout string into a JsonElement and reads its top level through jsonElement.Root. It uses ContainsKey to test for Version, Caption, Forms and FieldFilter, and the indexer to read them. Inside each form entry it tests currentElement.Elements with ContainsKey for the mapped property keys and for the child object key. It decides whether a plain data field is shown with fields.Contains. Its catch block calls ClientLogExtensions.Log with the exception, LogLevel.Error and nameof(InitForm).

Neighbouring code now reads top-level keys through JsonElement.Elements with Exists. The grid settings reader and the extensions loader both do this, and the record's field collection also uses Exists, as the tenant filter check does. The wrapper that used to call CreateLayoutFromJSONSettingV2 now calls InitForm directly, so this method is the live entry point and has to match. I am making this a plain rename of members. I don't want a compatibility shim or extension methods that keep ContainsKey and Root alive, because that would keep two ways of asking the same question across the controls.

Concretely, every Root lookup becomes an Elements lookup with Exists. fields.Contains becomes fields.Exists. The per-entry ContainsKey checks become Exists. In the catch block I use the control's own LogError helper, as the phone-call handler in the field control already does. I keep the key handling as it is: top-level lookups use the JsonConstants values directly, and per-entry lookups go through GetJsonKey. The test and the read for each key must still use the same key.

I need to confirm a few things before relying on the swap. Exists should match exactly the way ContainsKey did, with the same case rules. Elements on the parsed root should expose the same children that Root did. The Forms node's Children should still enumerate as IJsonElement. LogError with the message and the true flag should still log at error level. The old call also passed nameof(InitForm) as the source, and I need to check whether LogError records the calling member on its own. If it doesn't, the log loses that context. Convert.ToInt32 on the Version value must still throw on non-numeric text, so the catch keeps turning it into false.

The rest of the method stays as it is. The name-scope cleanup stays, and so does the separator rule that always shows path fields. The step 2 conversion of the field filter also stays, along with ResetButtonStates on failure. Controls built before an exception are still left on the form. Callers in other files that used the old desktop, field-name and field-type members are being renamed alongside. The other files built around this method still need a look for leftover Root or ContainsKey calls.

A test should cover these cases:
- A layout with Version 4 returns false and builds nothing.
- A non-numeric Version returns false through the catch.
- A layout with no Version is built as version 3.
- Caption is applied when present.
- A plain data field missing from the record's fields is skipped, while a dotted path field is shown.
- A ChildGrid, ChildTree or ChildCards entry without a child object key is skipped.
- Running InitForm twice on the same control succeeds.
- A FieldFilter key sets fieldNameFilter.
- Forcing an exception logs it and returns false.